The start-to-finish test for authentication only covers the send. Its own summary records that retrieving a profile from the start ends in "Error while retrieving the profile". Even the correct-password send only passes through a press-and-retry helper. So retrieve, which the user is offered right after a send, has no coverage at all, and the send step is not a clean single press. I want the test to do what a user does: a wrong password is refused, the right one sends once, and then retrieve reads the profile back and adds it to the profile list under the name the user gives.

Today the test opens pre-commissioning through PreCommProgram.OpenPreCommissioning and selects node 200001. It answers the plug-in's UserAuthenticationForm with a wrong password and checks that the send is refused and not made. For the right password it goes through PreCommProgram.PressAndRetry, which presses btnSend again while a "could not be sent" message appears. The doc comment says retrieve from the start fails. The test name, Authenticate_FromTheStart_WrongPasswordRefusedThenSent, matches that narrower scope.

Needing a retry for a correct password is a sign that something interferes with the exchange, not that the device refuses it. The cause is probably the communicator's own scan. Each command the view issues ends the communicator's live events. The scan then reopens the port and probes the adapter while the view is still waiting for the node's reply. A send sometimes survives that, hence the retry. A retrieve, which waits for a longer reply, would plausibly fail every time. That would match the recorded "Error while retrieving the profile".

I could make the retry helper cleverer, or wrap retrieve in the same helper. That only hides the collision, and the assertions would then prove little. A user who runs into this would simply switch the communicator's scan off. So right after opening, the test clicks btnScanOn on WirelessPlugin.objScanForm. It then records the real state by reading the form's bStateRequestForScan field through PreCommHost.Field, so the expected sequence says "scan off" rather than assuming the click toggled it. With the scan off, the right-password send becomes a single answer-then-click. If it still fails, the failure shows up in the seen list with the messages attached.

Retrieve comes next. The view asks for the password again and for a name, so before clicking btnRetrieve the test queues a TextInputForm answer typing "Retrieved" and a UserAuthenticationForm answer with "1111". It records "retrieved" only if a message containing "successfully retrieved" appears, otherwise it records the messages. Then it looks up the "Retrieved" row among the profile rows. That row's Tag is an Entity, so the file needs ToolFramework imported to read NetworkID through GetPropertyValue. Checking the network ID, and not just that a row exists, pins down that settings were actually read back from the device and not an empty profile under the given name.

There are some edge cases. The Messages list accumulates, so the "successfully retrieved" check could in principle be satisfied by a stale message. In this sequence no earlier step produces one, so Any is enough. Queued dialog answers are consumed in the order the view opens the forms. If retrieve asks for the password before the name, the order of queuing still needs a check against how user.Answer matches forms; it probably matches by form name. Reset stays out of scope, because it needs a node in an FN_ state, and no scan from the start gives one. The summary should still say so.

The test becomes AuthenticateAndRetrieve_FromTheStart. Its expected sequence gains "scan off" after the scan dialog line, and "retrieved" and "listed, network 12" after "sent". The class summary changes to "Authenticate and retrieve (job 6)". The existing wrong-password steps and the screenshot stay as they are.